Choosing Exit from the ribbon's orb menu does nothing when no label is open: the main window stays up, and the user has to find another way to quit. Orb Exit should always close the application, as File > Exit does. When labels are open, each should still offer to save.

Today ribOrbButExit_Click checks Me.ActiveMdiChild first. If no child is open, it simply exits the sub, so the window never closes. If a child is open, it jumps to closeMain, where the Is Nothing test fails and it falls through to Me.Close(). The CloseThenMain branch is effectively dead, and if it were ever reached it would call Close on a Nothing child. The label handling adds nothing, because closing the main window closes its MDI children anyway. Whether each label asks to save should come from those children's own closing logic; that probably holds, but I still need to confirm it. So the handler reduces to Me.Close() under the existing error handler, matching File > Exit.

A test should open a label, close it so that ActiveMdiChild is Nothing, invoke the private handler by reflection, and assert that the form is disposed. That pins down exactly the case the old code got wrong.